When a planet is entered, every active bounty that is not on the run is spawned there, even if it belongs to a different planet. Each bounty should appear only on its own planet. Separately, an enemy ship launched at blast-off should know which recruited buddy is on the planet, so the buddy can follow.

Right now the spawn loop for active bounties only checks two things: the bounty is not IsOnTheRun, and planet.GetEntities does not already contain its NPC. The comment says it is checking whether the bounty belongs to this planet, but it never does. Landing anywhere therefore drops every idle bounty into its GetRegion on the current planet. I'll add a check that GetNPCBounty.GetPlanet equals this planet before the contains check. This relies on the bounty NPC's GetPlanet being set when the bounty is created, which I still need to confirm.

At the blast-off spawn, the new NPC_Ship_Baddie needs a link to the NPC_Buddy that an assist request put on the planet. I'll look it up in planet.GetEntities by exact type and store it in ownerNPCBuddy. If no buddy is there, the lookup returns null, so the ship code has to handle a null buddy. The field on NPC_Ship_Baddie also needs to exist. Tests should cover three cases: a bounty from another planet does not spawn, one from this planet does, and a ship launched with no buddy present has a null buddy.